The layout-name macro dialog is harder to maintain than it should be because its names mislead. The button that inserts the "%Bus" macro is still called btnCan, though it shows "%&Bus" and its click handler is OnbtnBusClick. The local that holds the macro text is called "button", and the two validation helpers copy their inputs into locals for no reason. Please make the names match what they hold and drop the redundant copies. The dialog must behave exactly as before, and the dialog tests must keep working against the renamed control.

The dialog has five macro buttons: controller, bus, ECU, message name and message ID. All of them feed AddMacroNames. That method takes the sender's Text, removes the first '&' (the mnemonic marker) and appends the result to the TX text box, the RX text box or both, depending on chkbxTXMacro and chkbxRXMacro. The bus button is the odd one. Its field and its designer Name are "btnCan", but its Text is "%&Bus" and its Click is wired to OnbtnBusClick. Anyone reading InitializeComponent or the test has to map "Can" to "Bus" in their head. That mismatch is the main thing I want to fix.

I'll rename the field to btnBus everywhere it appears: the declaration, the construction, the whole property block, the Name string, and the groupBox2.Controls.Add call. Location, size, TabIndex 6, font, text and the OnbtnBusClick wiring all stay the same, so the layout and runtime behaviour don't change. The Name string matters beyond looks. The dialog tests find controls by name with Ui.Find<Button>(dialog, "..."), so the test that clicks every macro button must switch its array entry from "btnCan" to "btnBus" at the same time, or it will fail to find the control. I still need to check the rest of the project for any other reference to btnCan, such as resources or other code that looks up controls by name.

In AddMacroNames, the local called "button" is really the macro text with its first '&' removed. Calling it "button" next to the "btn" variable, which is the actual Button, is confusing. I'll rename it to macro in every branch. The control flow stays as it is: the same checks on Contains("&"), the same single Remove at IndexOf, the same three checkbox branches. This pass is a rename only, so nothing it does should change the text that ends up in either box.

IsValidLength copies layoutName into strLayoutName and then only reads its Length. IsValidName copies m_SpecialCharacters into a local specialCharacters and uses it once inside the loop. Both copies add nothing. Strings are immutable and the field is not reassigned during the loop, so reading the parameter or the field directly gives the same result. I'll use layoutName.Length == 1 and this.m_SpecialCharacters.Contains(...) directly. The comparisons stay exactly as they are. Only a length of 1 is rejected, and a character fails only when it matches neither m_RegexForName nor m_SpecialCharacters.

I considered going further, for example merging the three StringBuilder branches or returning early from the validators. I decided against it. The goal is clarity without any risk of changing behaviour, and rewriting the control flow would make this a behavioural change that needs its own review. Keeping the edits to renames and removing dead locals keeps them easy to check.

For testing, the existing dialog test is the right guard. It sets both boxes, sets the RX and TX checkboxes, clicks all five buttons including btnBus, records the combined "RX|TX" text, then clicks btnReset and records again. With only the array entry updated, the appended and reset strings should match what the test expected before for every checkbox combination. That confirms the rename kept the bus macro wired up and the '&' stripping unchanged. If the project has a test for IsValidLength or IsValidName, it should still pass unchanged. If there is none, a quick check on a one-character name, an empty name and a name containing a special character would pin down that the inlining changed nothing.